Display-property attributes across the UI view models refer to their data templates through several different holders. Some use `Templates`, some `PropertyDetail`, some `PreferredProperyTemplates`, and some use named arguments like `templateName:` and `defGroup:`. The goal is one consistent way to name a property's template in every bindable and view model, so that templates are easy to find, rename and check, and misspellings stop piling up.

In this frame-construction bindable, the four `Property` attributes on `PickObjectInput`, `ObjectInputs`, `PickOriginInput` and `OriginInputs` pass their template as `Templates.FrameInputButtonTemplate` or `Templates.FrameInputListTemplate`. Elsewhere the same kind of argument comes from `PropertyDetail` or from the misspelled `PreferredProperyTemplates`. That leaves three sources for what is really a single set of template keys. The sibling edits repoint every one of them at `PropertyTemplate`, so this file has to do the same. Otherwise it would be the only place still depending on `Templates`, which is probably going away or shrinking. I'm keeping the group, the intersectable flag, the orders 10, 20, 30 and 40 (the doc comment relies on that sequence), and `CompositeGroup.None` exactly as they are. Only the template reference changes. I'm also not touching the stray space before the comma in the list-template lines, because it has no effect.

I could add aliases and leave the call sites alone, but then the scattered naming would stay and the typo would survive. It's better to update every caller, including the named-argument sites elsewhere that become `template:` and `compositeGroup:`. What I still need to check is that `PropertyTemplate` defines `FrameInputButtonTemplate` and `FrameInputListTemplate` with the same resolved template keys as before. A test should confirm that each of these four properties still resolves to the same data template and keeps its order.